The window-control element that holds the list header/footer and row data still types its label text as the old `TextBuffer`. Elsewhere in the visualization, element text holders (TextData, SourceElement, Texts, TooltipData) are being moved to `visuelembase.ElementTexts`. This element should match, so label text is declared, initialised and deep-copied with the same type as the others. Otherwise the element stays inconsistent and may not interoperate.

Today `LabelElement` is declared as `TextBuffer`. The constructor creates it with `new TextBuffer(GlobalContext)`. The copy constructor deep-copies it from the source through `__getDeepCopy` and casts the result back to `TextBuffer`. Other elements are switching the same kind of text-holder field to `visuelembase.ElementTexts`, including their deep-copy casts, so this class would be left as the odd one out. Once the producer returns the new type, the cast here could probably fail, or the field could no longer be assigned into code that expects `ElementTexts`.

I'm changing the field type, the constructor allocation and the deep-copy cast together, because any one left behind breaks compilation or throws at runtime. I'll keep the deep copy instead of sharing the reference. `HeaderText`, `FooterText`, `Geometry` and `CaptionElement` are shared on purpose, but label text must stay per instance. Anything else that reads `LabelElement` and relies on `TextBuffer`-specific members still needs a look. A test should copy an element, change the copy's label text, and confirm the source is unchanged and both copies hold `ElementTexts`.